A comment in the exam helper class points readers to a TopicFrm source file by a numeric-suffix name that no longer fits how that partial-class file is named. It should name the file that actually builds the "此处有图,点击查看 http…]" image-link text, so readers can trace where the imgLink pattern's input comes from.

The static imgLink regex matches text of the form "点击查看 http" followed by a path and a closing bracket, and the comment above it says which part of TopicFrm writes that text. Right now it cites TopicFrm.2.cs. That numbered partial name says nothing about what the file does, and it goes stale once the partial files get descriptive names. The text is probably written by the question-display logic, which I'm naming TopicFrm.ShowQuestion.cs. Before I write that, I still need to check that this file exists in the project and really builds the string.

This is a comment-only fix. The pattern, the imgTag regex and charStr all stay exactly as they are, so nothing at runtime changes and no test is needed. If other comments or project entries still refer to the old numbered name, they should be updated together with this one so the references stay consistent.